Several extraction classes repeat their own check for whether an entry's target path lies inside the destination folder. The copies differ slightly. Every archive type should apply the same rule, including the sibling-prefix and case handling the base class already documents.

ArchiveBase already has IsInsideDirectory. It resolves the directory to a full path, trims trailing separators, appends one separator, and compares with StartsWith, ignoring case. An empty or null directory means ".". But it is private, so CabArchive, ZipFileSystem, DiscFileSystemBase and ArchiveReader3 each build the same root string inline. Three of them append a separator to the full target path before comparing, and ZipFileSystem does not. The four copies therefore disagree, and none handles an empty destination the way the helper does. The simplest fix is to make the helper protected and have each subclass call it with its combined target path and its own destination variable. That is better than adding yet another helper or fixing the copies one by one.

One edge case is an entry that resolves to the destination itself, such as ".". Before, the three separator-appending copies let it pass. Through the helper it fails the check and is skipped, so I need to confirm that is acceptable. Tests should cover a sibling like "out2" against "out", a name climbing with "..", a case-differing root, an empty destination, and an entry resolving to the root, for each archive type.